The daily event test on the mission side gives different results on different days. It taps the popup's Proceed button and then branches on today's event type. Each branch expects a different screen, game state or billing prompt, so what is really tested depends on the calendar. Its later checks are also weak: after a restart it only looks for the absence of a Proceed button, and it never confirms that the reopened popup shows the event. I want a test that holds every day and pins down four things: the event shows once a day, it shows its countdown, it reopens from the main menu button, and it closes back to the main menu.

Right now `TodaysEventShowsOnceADayAndItsButtonsWork` opens a new save, restarts and checks that the popup title matches `AGDailyEvents.Instance.CurrentEvent.Name` in upper case. It then taps `btn_Proceed` and switches on `today.Type`. Depending on the type, it expects `MenuMoreCoins`, `MenuMysteryPrize`, `MenuCostume` or a running game. For `PastCharacterPurchase` on a locked character, it expects the popup to stay open while billing is asked. Whenever the game ended up playing, it has to pause and go back to the main menu before the second half can run.

The trouble is that any single run covers only one of those branches, chosen by the date. A failure in one branch can stay hidden for days and then show up unrelated to any change. The second half is loose too. The only restart check is `DoesNotContain("button btn_Proceed")`, which would also pass if the popup drew differently. After `btn_DailyEvents` the test taps Cancel straight away and never checks that the popup appeared.

I'll drop the Proceed path from this test and keep it to the once-a-day behaviour, which does not depend on the event type. I'll build the title string once and reuse it. On the first showing I'll also check the `lbl_TimeRemaining` label, matching only the "TIME REMAINING: " prefix, since the number counts down. Closing with `btn_Cancel` should leave `btn_Store` on screen. Because Cancel never starts a run, the pause-and-quit step goes away. After the restart, the title itself must be absent. Tapping `btn_DailyEvents` must bring the title back, and a second Cancel must leave the store button present and the Cancel button gone.

The per-type Proceed targets still matter. They probably belong in tests that can force a given event instead of relying on the date, and I'll need to check whether those exist. The test name should also change to say that it covers reopening from the button, not every button.